The enemy-projectile drawing code picks its sprites by bare numbers: texture 27 for the black backing copy and 47 for the glow. These indices say nothing about what they draw. They also break silently if the texture list is reordered or grows. The same pattern appears across the player, UI and menu drawing code. Each texture lookup here should name the sprite it means, so the code reads clearly and stays correct when textures are added or moved.

Right now the enemy-projectile pass draws a black copy of `textures[27]` at 1.75 times the projectile's scale behind each body, and later a `textures[47]` glow at a fixed 0.3 scale with no rotation. Both draws are skipped for `ENEMY_BURNER` and `ENEMY_BURNER_LIGHT`. The numbers work only because they happen to match the load order. A reader can't tell 27 means the enemy projectile backing or 47 means the flare. For the player sprites, other code already does offset arithmetic such as `19 + i`, which assumes contiguous slots. I'll use the `TextureList` enum, casting to int, with `PROJ_ENEMY_BACK` and `FLARE`. The same enum serves as the named index for players and UI elsewhere in Crossfire, so those indices go through one list. I'm not adding per-texture fields, because `textures` and `texture_centers` stay parallel arrays indexed the same way, and the enum keeps both lookups in step.

The key risk is that an enum value doesn't equal the old number. That would silently swap sprites with no compile error. I still need to check that `PROJ_ENEMY_BACK` resolves to 27 and `FLARE` to 47, that the enum's order matches the order textures are loaded into the array, and that the two namespaces involved each see a suitable `TextureList`. Colours, scales and the burner exclusion stay as they are. A useful test asserts each enum value against the texture name loaded at that slot, so any future drift fails loudly.